The date/PLU analysis form frmAnv_FecPlu declares several connection fields (cnnBDANV, cnnBDPlu, cnnBDAnvFec) with no instance, so code reaching them before assignment can fail with a null reference. These fields should always hold a usable connection object from the moment the form exists.

In this part of frmAnv_FecPlu, cnnBDANV, cnnBDPlu and cnnBDAnvFec are declared as plain SqlConnection fields, so they stay Nothing until some code assigns them. The form is a partial class spread over several files, and the other parts are already moving to declaring their connections, adapters and views with New (cnnBDSku, cnnBDANV5, the whole new block of cnnBDOpe and friends). Any path that sets a ConnectionString, opens, or checks State on one of these three before the loading code has created it would throw. That path probably exists now that new code in the other files may touch them.

I'll make the three fields initialize with New SqlConnection, matching the rest of the form. I'll leave cnnBDTipVta and cnnBDTipVta2 as they are for now, though it is worth checking how they are assigned. Any code that later does cnnBDANV = New SqlConnection(...) still works. It just replaces the empty instance. I should check whether any place tests these fields for Is Nothing, since that check would never be true any more. A test should open the form and reach the code that uses cnnBDANV, cnnBDPlu and cnnBDAnvFec without a NullReferenceException.